The UDP receiver class works, but it is hard to read and builds with needless warnings. Fields and locals have names that say nothing: the buffer of log lines waiting for the archive file, the byte lists every send method builds, the serialized syslog text, and the parsed syslog object. The port setup wraps values that are already integers in conversions, and one catch block declares an exception variable it never uses. I want clear names and no redundant code, with identical behaviour: same packet bytes on the wire, same archive files, same events raised.

The class receives UDP datagrams, timestamps each one and buffers it in a private list. Once the list grows past Configurations.con.TimeStampMaxLineCountForFile, it writes an archive file through WriteToFile. On the sending side, each Send method builds a packet in a List<byte>: a message-type byte, a four-byte length from BitConverter.GetBytes, then the payload. The logic is fine. The names are the problem. The buffer is called strBuild, which sounds like a StringBuilder but is a List<string> of lines not yet written. Every packet builder uses rm. The serialized JSON in SendToClient is ss, and the deserialized syslog object is slag. None of these says what the thing holds.

I'll rename strBuild to pendingLines, since it holds lines waiting to be flushed to disk. Every rm becomes packetBytes, ss becomes json, and slag becomes syslog. The field is private and each rename stays inside its method, so no other file needs to change. I still need to update every use of the field: the add-and-check in the receive path, both branches of WriteToFile, and the guard in StopReceive.

Both constructors call Convert.ToInt32 on ipAndPort.Port and Configurations.con.SyslogServerPort. The code reads as though those values are already ints, so I'll assign them directly. I still need to check their declared types. If either is a string or a long, a direct assignment won't compile, and I'd find that at build time rather than at run time. A parsing helper or a cast would keep working if the config type changed, but that hides the real type, so I'd rather the compiler confirm it.

Two smaller fixes. The catch for ObjectDisposedException declares e and never uses it, which raises a compiler warning, so I'll drop the variable and keep the empty handler. That exception is probably expected when the socket is closed during a pending receive. In the log line, ip.IPAddress.ToString() sits inside a string concatenation, and concatenation already calls ToString, so I can remove the explicit call. The output is the same for any real address. The only difference is a null IPAddress: today that throws, afterwards it would give an empty field. A received endpoint should always carry an address, so I accept that.

I'm deliberately leaving alone the things that could change behaviour. The mutex use stays as it is. So does the packet layout, including the type byte repeated as the one-byte payload in the connect, disconnect and heartbeat messages. The archive file naming and the split between writing a full chunk with GetRange and RemoveRange versus writing everything and clearing also stay. The Turkish comment in StopReceive is kept. The five near-identical control-message senders could share one helper, but that is a separate structural change and would make this rename harder to review.

A test should confirm nothing observable moved. For each Send method, capture the bytes that reach a local UDP listener and compare them with the expected type, length and payload sequence. For the archive path, feed more than TimeStampMaxLineCountForFile messages and check that the file holds exactly that many lines, with the remainder still pending. Then call StopReceive and check that it writes the leftovers. A round trip of a StandartSyslog through SendToClient and the receive path should raise SyslogMessageReceived with equal content.